GetProgramInfoAsync should find a program by its name and executable path even before the record has an id. Today it returns 0 for any record without a positive Id. A lookup also leaves the caller's IconSourcePath and ExecutablePath overwritten with encrypted text, which corrupts objects that are reused afterwards.

GetProgramInfoAsync returns 0 right away when programValues is null or programValues.Id is not positive. That means a freshly built ProgramTable that carries only a Name and ExecutablePath can never be matched, even though the lookup that follows works on name and paths. The method also assigns the caller's instance to programValuesToProcess rather than copying it. The encryption of IconSourcePath and ExecutablePath then writes ciphertext back onto the caller's object. I keep the null guard and drop the Id condition. I fill a fresh ProgramTable with Name and the encrypted paths, so the caller's object stays untouched. Empty paths still become null.

Whatever else the lookup reads from programValuesToProcess has to be copied too, probably the Id if the query still uses it, so I need to check the rest of the method. The test should build a ProgramTable without an id and assert that it resolves to the stored program's id. It should also assert that ExecutablePath is still the plain path afterwards.